Label leaders for survey points are drawn on, and looked up from, the boreholes ("furos") layer, so they mix with unrelated borehole geometry and are hard to manage on their own. They should live on the point survey's own leader layer. Also, the zero-clearance rule meant for monument (fixed) vertices should key on the vertex type the catalog now uses for monuments.

Today the leader pass collects existing leader Lines by filtering on GeoGlebaLayers.Furos plus a non-null PointLabels.LeaderPoint, groups them by that point name, and draws any missing leader on the same Furos layer through PointSurvey.EnsureLayer with colour 7. The clearance is zero only when the vertex type is Fixed. Otherwise it is the height of the NUMERO attribute, which must be Text. Since the SigefVertexType names are being aligned elsewhere (Monument, Point, Virtual, Unknown), the fixed-mark test should read Monument.

I point both the lookup and the creation at PointSurvey.LeaderLayer, so the two always agree. Otherwise a run would miss its own leaders and draw duplicates. Drawings made before this hold leaders on Furos, and those won't be recognised, so a rerun would probably add a second leader beside each old one. That case still needs a look. Tests should check three things. New leaders land on the leader layer. A second run adds nothing. Monument vertices get zero clearance, while other types keep the NUMERO text height.